When several parts of the add-in ask for the Passport API client at the same moment, before any connection exists, each request can open its own connection. The user may be prompted for a login more than once, several keep-alive loops may start, and callers end up holding different client instances. The same can happen with the production public cloud client. The first concurrent requests should share one connection, with at most one login and one keep-alive per client, and every caller should get the same instance. A test should show this under contention.

Today `GetPassportApiClient` checks whether `passportApiClient` is null and, if it is, connects. It uses the environment variables when `PlatformConnectionInfo.AllConnectionInformationAvailableInEnvironmentVariable()` says it can, and otherwise calls `ConnectByAskingUserLoginAndPassword`. It then stores the result, starts `KeepAlivePassportClient` and sets `IsConnected`. Nothing guards the window between the null check and the assignment. Two threads that arrive together both see null, both connect, both start a keep-alive task, and both overwrite `passportApiClient` and `CurrentPlatformConnectionInfo`. The last write wins, but each thread returns `passportApiClient` as it reads it at its own return, so threads can still get different instances. `GetProdPublicCloudPassportApiClient` has the same check-then-act pattern on `prodCloudPassportApiClient`.

The fix is to make each getter's check, connect and store steps atomic. I'm adding one private readonly lock object per cached client and wrapping each method body in a `lock`. I'm choosing a plain lock over `Lazy<T>` because a failed connection returns null, and a later call should try again rather than keep a cached null. A lock around the whole body gives that for free: if the field is still null, the next caller connects again. I'm not using double-checked locking either, because the fields aren't volatile and holding the lock on every call costs little here.

Two locks rather than one matter because of how the prod-cloud getter works. For `PublicCloudProduction` or `Unknown`, it delegates to `GetPassportApiClient`. With two locks, that path always takes `prodCloudConnectionLock` first and `connectionLock` second. `GetPassportApiClient` never takes the prod-cloud lock, so the order is fixed and cannot deadlock. Separate locks also mean that a user sitting at a prod-cloud login prompt doesn't block the ordinary client when the connection type is something else. The call to `GetCurrentConnectionType` moves inside the prod-cloud lock too, so the branch decision and the cached field are read together.

There is one consequence I accept: the interactive login now runs while the lock is held. Other callers wait until the user finishes. That is what we want, because they then receive the same client instead of opening a second prompt. `KeepAlivePassportClient` is started and not awaited, so it doesn't keep the lock held beyond the connect. `IsConnected` and `CurrentPlatformConnectionInfo` are now written only under `connectionLock`. Whether other readers of those members need the same protection still needs a look.

The connection logic itself, the keep-alive interval and the return values stay the same. Only the serialization changes, so callers shouldn't need any changes.

The test should produce real contention on a fresh `PassportGlobalAuthenticationManager`. It starts several threads, releases them together with a `Barrier` so they hit `GetPassportApiClient` at the same moment, joins them, and asserts that the collected clients contain exactly one distinct value. One pass can miss the race, so the test repeats this for many rounds with a new manager each time, using a `LoadedAddin` with environment-style connection details so no prompt appears. An all-null result would also pass `Assert.Single`. Its purpose is to catch diverging instances, not to check that connecting succeeds, which other tests already cover.